Several buttons and controls on the Contacts form do nothing. Clicking the later wizard steps (lblContacts2, lblContacts4), Cancel, either Browse label, or Select has no effect. Clicking a cell in the swiped-contacts grid does nothing. Switching the send tab to its third page does not fill the preview. The methods behind these controls exist but never run, so users cannot finish the contact workflow. Each of these controls should run its existing behaviour exactly once when the user acts on it, the same way the other controls on this form already work.

Each affected method in this part of Contacts is declared as a plain Private Sub with no Handles clause. Nothing I can point to attaches them with AddHandler, so they are dead code at runtime. That covers lblContacts2_Click, lblContacts4_Click, lblCancel_Click, lblBrowse1_Click, lblSelect_Click, dgvSwiped_CellMouseClick and TabSend_SelectedIndexChanged. Other handlers in the same partial class, such as lblRecPrevious_Click and lblSelect3_Click, already use Handles. So the controls are probably declared WithEvents, and the fix is to give these methods the matching Handles clauses. The other partial files of Contacts have the same gap (lblUpdate2 through lblUpdate5, lblsend1 and lblsend2, trvFolders_AfterCheck, cboLastUpdated_Click and others) and need the same treatment.

I could instead wire everything with AddHandler in the constructor or Load. The rest of the class is declarative, though, and Handles keeps the wiring next to the method it belongs to. One special case is lblBrowse1_Click. It casts sender to a Label and branches on which label it got, so it is meant to serve both browse labels. It should handle lblBrowse1.Click and lblBrowse2.Click rather than getting a duplicate method for the second label.

The main risk is double firing. If any AddHandler somewhere does attach one of these methods, adding Handles would make it run twice. Before finishing I still need to search the project for AddHandler on these events. A test should confirm several things. Each label click runs its handler exactly once. Clicking lblBrowse2 reaches the shared handler with lblBrowse2 as sender. A cell click in dgvSwiped triggers the click logic. Selecting index 2 on TabSend calls FillPreview, while selecting other tabs does not.